When a whole NLog configuration, or an nlog root, is passed to the rule parser, the rules come back without their targets. Each rule names its targets with writeTo, but the parsed rules end up writing nowhere. Any targets supplied alongside the rules should be resolved so each rule is attached to the targets it names.

ParseRules accepts a whole configuration, an nlog root, a rules block or a single logger element. It builds a fresh document through CreateRulesDocument, copies the rules into it and writes the result to a temp file for NLog to load. Only the rules travel into that document. NLog links a logger's writeTo to targets by name, so when the targets block is left behind, every rule resolves to no targets at all. My fix is to copy every targets element from the incoming configuration into the new document, placed just before ruleDoc, so targets come ahead of rules and NLog can find them by name. Descendants matches the name exactly, so only lowercase targets blocks are picked up. That fits how Elements is already used for logger.

Inputs that are only a rules block or a single logger have no targets. For them the copy adds nothing and nothing else changes. AddBeforeSelf needs ruleDoc to already have a parent, probably an nlog root made by CreateRulesDocument. I still need to check that, because adding a sibling to an element with no parent throws. A test should parse an nlog element that holds a Memory target named m and an Info logger writing to m. It should then assert that there is exactly one rule and that this rule has exactly one target, named m.